The shared access types in Core now use one vocabulary across the desktop apps. The ended-subscription level is called Blocked, the default level is called Full, and a failed reachability check is called Unreachable. This desktop app still uses the old names (Terminated, Normal, Offline), so it no longer matches Core. It should use the new names and behave exactly as before. Gmail sign-in should also get its settings from the same configuration the app loads at startup, as the branding and API endpoints already do, instead of relying on anything separate.

Startup builds `configRoot` and passes it to `AppBranding.Configure` and `ApiEndpoints.Configure`. It then runs an offline-limit check that compares `offlineAccessCheck` against `AccessCheckResult.Offline` before calling `_accessGuard.IsOfflineTooLong`. The periodic check does the same with `result`. The registration check has two branches:
- In the offline path, it loads the persisted level. If that level is `PortalAccessLevel.Terminated`, it refuses. Otherwise it falls back to `PortalAccessLevel.Normal` when nothing is recorded.
- In the online path, it refuses when `session.AccessLevel` is `Terminated`.

Core's enums are being renamed. The sibling app's checks already move from `Revoked` to `Blocked`, so this file has to follow or it won't build.

The change here is purely a rename. `Offline` becomes `Unreachable` in both offline-limit conditions. `Terminated` becomes `Blocked` in both refusal branches. `Normal` becomes `Full` as the default when nothing is persisted. I'll also update the nearby comment that describes the blocked level and the default. I won't add compatibility aliases or keep old members around. Having two names for one state is exactly what this unification removes, and Core is the single owner of the vocabulary. The user-facing messages and the order of the checks stay the same. I also want the offline-limit check to stay before sign-in, so stored mail is still hidden first.

One edge case is data saved under the old names. The access store persists a level, and whether a renamed member keeps its underlying value, or how the store serialises it, decides whether an already-recorded blocked level still loads as `Blocked`. That still needs a look in Core's store and the enum declaration. If it is stored by name, old records may need mapping. A second edge case is the comment in the periodic check that says "Only Offline past the limit". It should probably say Unreachable so it reads consistently.

For Gmail, I'll call `GmailAuthService.Configure(configRoot)` right after `ApiEndpoints.Configure`, so it runs before any sign-in flow can start. Tests should pin down three things:
- a persisted `Blocked` level refuses offline start with the "subscription has ended" message;
- a missing record yields `Full`;
- only `Unreachable` combined with `IsOfflineTooLong` triggers the connect-to-the-internet dialog, while other results leave the app running.